The project's shared accessors on Global and the particle manager singleton are being renamed across the codebase, so every caller has to move to the new names. The special-gauge UI script still uses the old names for the selected class data, the player actor lookup and the particle manager instance, so it no longer compiles against the renamed API. It needs to use the new accessors, and the gauge's in-game behaviour must stay exactly as it is now. Each class still gets its own gauge size and special button sprite, and the button-start particle still plays.

This script reads the player's class in two ways. The gauge setup and OnStartItem take it from Global.Result_SelectCard.Data.Class. Class 3 hides Special_Button and Gauges and returns early. Class 5 sets gaugeSize to 3, and every other class gets 5. The special button sprite name is built elsewhere, as "Special_" plus the Type_Class name of Global.GetPlayer().Data.Class. The same GetPlayer lookup is used to check IsProduceSkill before the gauge is reset, and again near the PortalBoss check. When the button turns on, it spawns "Special_Button_Start" through GameParticleManager.Inst.

The rename elsewhere replaces these entry points. Global.GetPlayer becomes Global.GetPlayerActor, and the particle manager singleton is reached through Instance. The player's attribute data now comes from Global.CurrentPlayerAttribute. The other callers suggest this one accessor takes the place of several old ones, since it now serves nowhp/maxhp and _Attributes as well as Data.Class. I'll point the class checks at CurrentPlayerAttribute.Data.Class. The actor lookups move to GetPlayerActor and the particle call to GameParticleManager.Instance. I'm not going to add a local alias or wrapper that keeps the old names alive. The rest of the codebase is moving to the new names outright, so a shim in one UI script would just be dead weight.

I have to keep the behaviour the same while the names change. The thresholds stay as they are: class 3 exits early, class 5 gets 3 slots, the rest get 5. I also keep the null checks on the actor before IsProduceSkill and before the PortalBoss logic. The two sprite-name paths dereference GetPlayer() with no null check today, and I keep them that way rather than fold a behaviour fix into a rename. One thing needs a look. The class checks now read the attribute while the sprite reads the actor's Data.Class, so the two have to agree. The old code already mixed sources, so the split isn't new, but I should confirm that CurrentPlayerAttribute holds the same class the old selected-card data did. GameStageManager.Ins.PortalBoss is not part of this set of renames here, so I leave it alone.

Anything else in the project that still calls Result_SelectCard, GetPlayer or GameParticleManager.Inst has to move too, or the build still fails. A project-wide search for the old identifiers is worth doing after this file is done.

For verification, first the project has to compile. Then a test should check that a class-3 character gets no special button or gauges, that a class-5 character gets a 3-slot gauge, and that any other class gets 5. The button sprite should resolve to "Special_" plus the class name. Finally, the start particle should still appear when the gauge fills.